A task's Start and Finish are no longer plain DateTime values: their Date member now gives the full date and time. The Gantt chart tests here must keep checking that scrolling to a task lands on its start day and that a dragged split begins the day after the start day.

Across the project, Start and Finish now seem to be a richer value. Its Date property yields the complete DateTime, time of day included. Elsewhere, task.Start.Date.AddDays(days).ToString("s") and comparisons against task.Finish.Date all rely on that. The scroll test compares c.Start.Date with gantt.gantt.mDate. The split test expects b.Start.Date.AddDays(1). Both were written when Date meant midnight of the start day. Now they would probably pull in the task's start time, and fixtures such as the Monday at 8:00 start carry a time. So the expectations would no longer be day-aligned.

I could compare against the full start time, but the chart scrolls to a day and splits snap to days, so that would test the wrong thing. Instead I add a second .Date to truncate back to the calendar day. That keeps both tests' meaning the same: mDate equals the start day, and the single split starts at midnight one day after the start day.